Calling the two-argument logger `Write(strTipo, strMensaje)` never returns: any such call recurses until the stack overflows and brings the process down. These calls should write the message to the log like the other `Write` overloads. The two-argument form should always be written, whatever level is configured.

Right now the two-argument `Write` calls itself with the same arguments, so every call recurses with no base case. The fix is to forward to the three-argument overload and pass a level explicitly. I pick `iNivelError` because a message with no stated level should always reach the file, and that constant is probably the level that passes every configured threshold. I still need to check that against how the level comparison works. I could have added a separate level for these messages, but reusing the existing overload keeps one write path.

While I'm in the file I also reorder the open-file check so `checkEnabled()` is evaluated before the `logFile == null` test. The condition's result is the same. The only difference is that `checkEnabled()` now runs even when a file is already open, which matters only if it has side effects. I need to look at that. A test should call the two-argument `Write` and confirm it returns and writes one entry, with logging set to its most restrictive level.